The wrapper methods in the AEC display manager, and the matching wrappers across the other AEC classes, cast each owning wrapper to IDisposable before handing it to the current memory transaction. The cast adds nothing to what the code does. It also fixes which AddObject overload gets picked, which we don't want. The registration calls should pass the owning wrapper as it is, in the same way across all the wrappers. Ownership must not change: inside a transaction, the transaction owns the native pointer and the caller gets a non-owning wrapper. Outside a transaction, the caller gets the owning wrapper.

In AECDisplayManager, each method that returns an object id follows the same pattern. It asks for the current memory transaction, then calls the native function through CyneNix to get an IntPtr. If there is one, it builds an owning OdDbObjectId (second argument true) and passes it to mt.AddObject. It then returns a second, non-owning OdDbObjectId over the same pointer. If there is no transaction, it returns an owning wrapper directly. The methods covered are the dictionary id getters, GetCurrentDisplayConfiguration, GetDisplayRepresentation and UpdateDisplayRepresentation, each in two overloads. Every AddObject call casts its argument to IDisposable first.

That cast is the only thing I want to remove. Because it is explicit, the compiler always binds to an AddObject overload that takes IDisposable, whatever static type the wrapper has. If AddObject has, or is getting, a more specific overload or a generic form, these call sites would quietly skip it. Even if the only parameter type is IDisposable, the cast is noise that repeats across every generated method. I still need to check MemoryTransaction.AddObject to confirm which overloads exist. I also need to confirm that OdDbObjectId converts implicitly to whatever that method accepts. Otherwise, taking out the cast breaks the build.

I am keeping the fix as small as possible. I drop the cast and pass the new wrapper as it is. I don't swap in a different cast, and I don't restructure the method into a helper that hides the owning/non-owning split. The two-wrapper design is deliberate, as the comments in the related files explain. Each pointer has exactly one owner: the wrapper in the transaction. Disposing the returned wrapper frees nothing. Every line around the AddObject call stays as it is: the order of creation, the true/false flags, and the else branch that returns an owning wrapper.

One case needs care. In the schedule table cell format wrapper, the argument is the raw result of Helpers.odrxCreateObjectInternalUniversal, with no typed cast at all. Whatever that helper's return type is, AddObject must accept it without a cast. I should check this before assuming the call still compiles. If several AddObject overloads could accept an OdDbObjectId or one of the AEC object types, removing the cast could make a call ambiguous. I need to resolve that at the declaration, not by adding casts back.

The same pattern shows up in many generated files, including AECGeSlabEdge, AECBaseDatabase, the AECDbDoor code and AECScheduleTableCellFormat. It probably also appears in more wrappers that I haven't gone through yet. All of them should lose the cast together so the code stays consistent. Some call sites use the fully qualified global::System.IDisposable, so a text search for only the short form would miss them. If a generator template produces these files, it has to change too, or the next regeneration will put the casts back.

A test should pin down the ownership behaviour rather than the syntax. First, open a transaction, call GetCurrentDisplayConfiguration or another getter, and dispose the returned id. The native object should still be valid until the transaction is disposed, and then it should be released exactly once. Second, with no transaction, the returned id should own the pointer and free it on dispose. A build of the whole wrapper project is also part of the check. It is what confirms that every call site still binds to a valid AddObject overload without ambiguity.